The city screen should host the drum and the NPC who sells it, set up in the society tables. Today the first two city spots hold the old NPCs 2001 and 2002, so the drum and its seller cannot be reached in the city.

The city is stage 2 (Consts.CITY_PUZZLE_ID), entered from level 14. Its Plant block places six NPCs on a row at z 1000, facing 180. The first two slots, at x -1000 and x -600, use ids 2001 and 2002. The drum and its seller are defined in Tables.Society as NPCs 2014 and 2015. The city needs to show those two instead of 2001 and 2002. I put both at x -1000 and set the second one back to z 1100, so the drum sits beside its seller rather than taking the free -600 slot. The other four NPCs (2003, 2006, 2010, and the last one) keep their positions. I also extend the comment to point at Tables.Society, because the ids would otherwise look arbitrary.

I still need to check that 2001 and 2002 are not referenced from elsewhere in a way that expects them on this map. I also need to confirm that 2014 and 2015 exist in the Society rows. A test should load stage 2 and assert that NPCs 2014 and 2015 are present at those coordinates and that the screen count matches Consts.CITY_UINPC_MAX.